A maggot initialized with a toughness above 1 never gets its wave settings: the step, element count and control points stay unset, so the maggot comes out broken or empty. Toughness values above 1 should give the hardest wave instead of nothing.

Right now Init in MaggotPoints chooses its wave parameters through a chain of toughness checks. It starts with fToughness < 0.25f, and the last branch only fires when fToughness <= 1.0f. The comment above the chain even admits that toughness above 1 leaves the arrays unset. Whoever passes a larger value, probably on purpose to get a tougher maggot, ends up with fStep, iElements and controlPoints in whatever state they held before. I don't want to reject or clamp the input somewhere else. The simplest fix is to make that last branch a plain else, so every value at or past the previous thresholds falls into the hardest setting with fStep = 0.2f. I also need to update the comment so it describes this behaviour.

Turning it into an else changes only which values reach the branch. It leaves the rest alone. NaN fails every comparison, so it now lands in the hardest wave too, which seems acceptable. A test should check that toughness 1.0 and something like 5.0 give the same iElements and control points, and that neither leaves them unset.